The display values for part roll and speed are scaled by a hardcoded factor of 10 written inline in the display helpers. Designers want that display scaling configured alongside the other general game settings, so it can be adjusted and kept consistent without hunting for magic numbers.

GetDisplayPartsRoll and GetDisplayPartsSpeed both take the raw value from GetPartsRoll or GetPartsSpeed, multiply by a literal 10, and truncate to int. The comment on the roll helper explains the intent: 1.25 becomes 12. The literal sits inline, so changing the display precision means editing this code. It also silently ties roll and speed together.

I'll reference coefficients on GeneralDefine, a separate one for roll and one for speed, rather than a single shared constant. That way the two can diverge later without touching these helpers again. Those constants have to exist in GeneralDefine with a value of 10, so the current output stays unchanged. I'm keeping the int truncation and the float return type as they are. A test should pin down that a roll of 1.25 still displays as 12, and that speed scales by its own coefficient.